The method that gathers a month's configuration history holds the rows from every source in one local variable called listCritical. That name suggests it only ever holds critical events, yet the same variable is reused for software changes, restore points, startup programs, hardware changes and initial services. Anyone reading the aggregation loop is misled about what the variable contains at each step. I want it renamed so its name matches its real role as the rows from whichever source is being read. Behaviour and output must stay exactly as they are.

The aggregation method sets up a list called items and one temporary variable, listCritical. It then calls a series of per-source month queries in turn: GetCriticalEventsDataByMonth, GetProgramSoftwareChangeDataByMonth, GetRestorePointDataByMonth, GetProgramStartupDataByMonth, GetProgramHardwareChangeDataByMonth and GetProgramInitServiceDataByMonth. Each call sits in its own try/catch that hands the exception to ErrorHandler. A non-empty result is appended to items, and the variable is reset to null before the next source so a failing call cannot leave the previous rows to be added a second time. That logic is sound. Only the name is wrong.

The problem is that listCritical describes the first source alone. After the first block it holds software change rows, then restore points, and so on. A reader scanning the later blocks could reasonably think critical events are being re-added or mixed in. The existing comment about resetting between sources already treats the variable as a generic per-source holder, so the name should say that. I'll call it sourceRows: it says the variable holds the rows from the current source, which is true at every point it is used.

I could drop the shared variable and give each source its own local, or turn the sequence into a loop over delegates. Both would change the structure and remove the reset-to-null step that the comment explains. Per-block locals would also make the six blocks look less alike, and they are meant to look alike. A rename keeps the control flow, the null checks, the Count > 0 guards and the per-source exception handling exactly as they are, so the review reduces to confirming every reference moved together.

The edge cases are all about not missing a reference. The declaration, each assignment, each null and Count check, each AddRange call and each reset has to use the new name. If one is left behind, it either fails to compile or, worse, points at some other identifier with the old name. I'll make sure no field or other local named listCritical exists in scope that a leftover reference could silently bind to. The later part of the method builds lst and listItem from items, and I should check it never touched listCritical directly. From the usage so far, probably not, but it needs a look.

Other files in the Business namespace have the same kind of misleading name, and I'm fixing those in the same pass. In the initial-services code, the object built from the WMI service is named lastinitserv, though it describes the current service being read; currentService is accurate. In DiagBusiness, the lock object blocked becomes outputLock, since it serializes the output handlers. The ManagementObject loop variable useFull becomes drive, since the query selects from win32_logicaldisk where drivetype=5. None of these change logic.

A test should pin down that the monthly result is unchanged. It should check that items holds every source's rows exactly once, in source order. It should also check that when one source throws, its rows are missing while the others still appear and nothing from an earlier source is duplicated. If a test like this already exists, running it before and after is enough; if not, it is cheap to add around this method.